Two places in the content-merge code pass a bare 114 as the last shipped photo ID: the ID_DB card swap and the general ContentMerge.Apply call. If the shipped range changes, someone has to find and update each copy. Both call sites should use one shared, named value.

Right now the ID_DB branch calls ContentMerge.SwapShippedCards(kept, null, 114, ...). The general merge path calls ContentMerge.Apply(merged, table, ContentCategory.ModeOf(category), 114, ...). Both literals mean the same thing: the highest photo ID the base game ships. Nothing at the call sites says so. If one copy is updated and the other isn't, the ID_DB swap and the ordinary merge would disagree about which portraits count as shipped. That kind of mismatch would only show up as odd replay results.

I'm putting the value on ContentMerge as LastShippedPhotoId, since that class takes it as a parameter and owns the merge rules. A local constant in this file would still leave other ContentMerge callers, if any, holding their own literal, so I need to check the rest of the project for other 114s passed to these methods. The value stays 114, so behaviour doesn't change. A test should assert that LastShippedPhotoId is 114 and that merges on either path still treat ID 114 as shipped and 115 as new.